Two bugs in the SIP media-sync write-back. When deployment fails, the catch block frees only one web server's HttpClient instead of every server's client. Also, the rename request sends the old object's Reporting value as "oldexpression" instead of its dial expression. The result is leaked clients and wrong dialplan updates.

In the catch block that handles a failed deploy, the code checks a single webServer and disposes its Item1. But the deployment covers a collection, webServers, of Tuple<HttpClient, bool>. Any other clients created by then are never disposed before we rethrow. The fix is to loop over webServers and dispose each non-null entry's HttpClient. Null entries can probably occur if the collection was only partly filled when the exception hit, so the null check stays. One thing still needs a look: webServers itself must be non-null at that point, or the loop will throw. The existing comment and the rethrow logic after it stay as they are.

The second problem is in the query string: oldexpression is filled from obj.Reporting. The new expression comes from the entity's Dialable, so the old one should be obj.Dialable to match. A test should check that the request URL carries obj.Dialable as oldexpression. It should also check that every client is disposed when a deploy fails.